Several DAO lookup methods take parameters named only arg0 or arg1, so signatures and IntelliSense don't say what value to pass. The finder on UserEnemyCaptureHistoryData should name its parameter after the field it matches, as its neighbours already do, without changing behaviour.

FindByWarFieldEnemyID in UserEnemyCaptureHistoryData takes a uint called arg0. It returns the first entry whose WarFieldEnemyID equals that value, using GetFirstMatchedEntry. The name tells a caller nothing, whereas a few methods elsewhere, such as FindByEventID in EventNPCWarFieldMaster and FindFirstWarFieldByRange in NPCWarFieldMaster, already name their parameters after the fields they compare. I will rename arg0 to warFieldEnemyID in both the signature and the lambda. That matches the casing used by those existing finders. I am not adding XML docs or a wrapper. The method body is a single predicate, so a clear parameter name is all the documentation it needs.

The type, the return type, the use of GetFirstMatchedEntry and the comparison stay exactly the same, so runtime behaviour is unchanged. Positional callers are unaffected. Any caller using the named argument arg0: would break, so that probably needs a quick search. The same rename applies across the other master and player-data DAOs with argN parameters, including the two-parameter FindByScenarioIDAndRange. A test only needs to confirm that the lookup still returns the matching entry, and the default when nothing matches.